Two sensor types in the sensor enum share codes 16 and 17 with the wind power and carbon dioxide sensors that the program actually creates. A sensor with either code can be identified or named as an infrared sensor instead. Every sensor type needs a distinct code.

Today SENSOR_INFRAREDSCANNING is 16 and SENSOR_INFRARED_REFLECTION is 17. Those are also the codes of the wind power and carbon dioxide sensors. Where two enum members share a value, converting the code back to a name or matching on it is ambiguous. So a real wind power or CO2 sensor can end up treated or displayed as an infrared one. As far as I can tell, no part of the program ever creates the two infrared sensors, while it does create the wind power and CO2 ones.

That decides which pair moves. The codes 16 and 17 are probably what the device side expects for wind power and CO2, so those must stay put. The unused infrared members can take new codes, 21 and 22. I still need to confirm that nothing else in the enum or elsewhere uses 21 or 22. I should also search for any hardcoded 16 or 17 that meant infrared, and for saved data holding those codes, though none should exist if nothing creates these sensors. I'll add a comment explaining the gap so nobody folds the codes back later. A test should check that all sensor enum values are distinct, and that code 16 and code 17 resolve to wind power and carbon dioxide.